Several public members of the CDO library have misspelled names: BodyPart.EncodeInContentTranferEncoding, BodyPart.DecodeFromContentTranferEncoding and Message.ChatsetIsValid. Callers have to reproduce the typos, and the names are hard to find by search. They should be spelled EncodeInContentTransferEncoding, DecodeFromContentTransferEncoding and CharsetIsValid. The message code also uses cryptic locals such as mh, taz, bb, tmp2, retur, finded and oByTeHTML, which make header parsing and HTML handling hard to follow. These should get descriptive names, with no change in behaviour.

The message class parses headers by taking the text before the first colon into a local called mh. It then trims and lowercases it and compares it against "bcc", "cc", "from", "x-priority", "subject" and the other known header names. Elsewhere, the charset scan stores the closing ">" position in taz. The base-tag removal stores its end in bb. DecodeMailHeader splits an encoded word into tmp, tmp2, tmp3 and tmp4 and builds retur. The prefix rewrite keeps the prefix in finded. The HTML/plain toggle tracks what it found in oByTeHTML and oByText. AddRelatedBodyPart builds a BodyPart named ndata. None of these names say what the value holds, and some read like typos.

The bigger problem is the public surface. BodyPart exposes EncodeInContentTranferEncoding and DecodeFromContentTranferEncoding, and Message exposes ChatsetIsValid. Anyone calling them has to copy the misspelling. I want to fix the spelling at the definitions and at every call site in one step. I am choosing a plain rename over adding the correct names beside the old ones, because two names for one method would keep the typo alive. The cost is a source break for outside callers. I still need to check whether anything outside this project depends on the old names before calling this harmless.

For the locals, the new names follow what each value is. mh becomes headerName. taz becomes tagEnd, and bb becomes baseTagEnd, since both are the index of the ">" that closes a tag. In DecodeMailHeader the four pieces become before, charsetName, payload and after, and the comment describing the "Re: =?utf-8?B?XXXX?= tail" example is rewritten to match. retur becomes result. finded becomes basePrefix. oByTeHTML and oByText become hasHtml and hasPlainText. ndata becomes relatedPart. Every read and write of each local has to change together, so I will go through each method as a whole, not search line by line. That matters most for the long if/else chain on the header name, where one missed comparison would not compile.

Outside this file, the stream class calls EncodeInContentTranferEncoding in its flush path, so those calls need the new name too. Its doc comment mentions the method by name and needs updating. BodyPart's own comment in DecodeBase64 refers to the decode method by name and should follow. While in the stream's ReadText, I will also rename the CRLF/crlfSep pair. Those locals hold a lone CR or LF in two of the three branches, so separatorBytes and separator describe them better. ChatsetIsValid callers, if any, need a look as well.

This is meant to be behaviour-neutral, so the edge cases are about not changing anything by accident. The header comparisons must stay exact string matches after Trim and ToLower. The x-priority branch still scans the whole line. DecodeMailHeader still returns the header unchanged when any of its three markers is missing. The base-tag removal still cuts from the tag's "<" through the first ">" after it. I will not touch the logic or the comments that describe it, only the names.

A test should call EncodeInContentTransferEncoding and DecodeFromContentTransferEncoding with "base64", "quoted-printable" and "7bit", and check that the round trip returns the original bytes. It should also call CharsetIsValid with a charset that can represent the text and one that cannot. On the message side, parsing a raw header block with Subject, From, Date, Message-ID and Return-Path should fill the same properties as before, including an encoded-word subject. AddRelatedBodyPart should still return a base64 part whose content location is the reference passed in.